Tapping a product type on the home page that has several sizes, such as Canvas, goes straight to that product's landing page using only its first product, so a customer cannot pick a size. Products with more than one option should first let the customer choose which one they want.

Right now the navigation handler only sets App.WorkingProduct in the final fallback branch, to the first product of GetProducts(productType.Id), and then pushes ProductLandingPage. Photo books and prints go to their own landing pages without setting it. Any product type with several products never offers a choice. I'll add a branch after the photobook and print checks: when GetProducts returns more than one product, push ProductOptionPage for that productType. Otherwise the single product still goes to ProductLandingPage as before.

I'll also set App.WorkingProduct to the first product before any branch, so every page starts with a default. The option page can then overwrite it with the chosen size. This does call GetProducts twice; that's acceptable unless it turns out to be expensive. A test should open Canvas, see its size list, tap one size and check that WorkingProduct.Sku matches it. It should also check that a single-product type like Mug still reaches its normal landing page.